On the installation tab, clicking the mini or maxi install button does nothing. Across the form, other buttons, the tab control, the timers and the logo behave the same way: they show up but never respond. The serial port the install routines drive is also never created. The install routines are meant to walk through a fixed series of steps. Those steps should start when the buttons are clicked and finish or abort cleanly, so the form is usable again for flashing a box over the serial console.

Right now CmdMiniInstall_Click and CmdMaxiInstall_Click are ordinary private subs with the right event signature. They have no Handles clause, so nothing connects them to the buttons declared WithEvents. Serial is declared WithEvents As SerialPort but never instantiated here, so any Serial.IsOpen check or write would hit Nothing. The step flags Stap() are declared without a size. The install sequence sets and clears Stap(n) as it moves through its blocks, so the array has to exist with enough slots before any index is touched.

The code already declares the controls WithEvents, so the VB way to fix this is to add Handles to each handler instead of calling AddHandler in the constructor. I do the same in the other partial-class files for CmdBootdesc, CmdBoot, CmdStart, CmdExit, CmdSearchCom, TabControl1, CmdSave, CmdMac, the read buttons, CmdUrecover, Timer1, Timer4 and the PictureBox1 hover/leave/click handlers. Adding Handles is also why Serial needs As New: a WithEvents field only hooks its events once it holds an instance. For Stap I size it to 20, giving 21 entries, because the exit paths clear indexes 0 to 20. The old comment said 0 to 10, which would be too small for those loops, so I fix the comment too.

Each handler must be wired only once. If the designer file also wires any of these, a click would fire twice, so I still need to check that. A test should click each install button and confirm the handler runs exactly once. It should also confirm Serial is non-null before the port is opened and that an abort path clearing Stap(0) to Stap(20) raises no index error.